In OptionsOverlay, the method that fills the resolution list uses local names that say nothing about their job. There is a counter called `num`, a list called `list`, and a `Vector2Int` called `vector2Int`. Anyone changing this code has to work out that the counter is the entry number, which must line up with list position for OnResolutionClicked, and that the list holds sizes already added. Please give these locals descriptive names. Behaviour, entry order and the entries produced must stay exactly the same.

The method walks Screen.resolutions from the end. For each resolution whose width-to-height ratio is at least 1.3233334f and whose size is not already in a tuple list, it calls AddRes with the current counter, a "WxH" label and mode 0, then records the size and increments the counter. After that it appends each windowedRes entry with a "Windowed WxH" label and mode 1, using the same counter, and finally calls resControl.UpdateSelectedEntry. The comments already warn that the entry number must equal the list position, because OnResolutionClicked indexes by it. The names `num` and `list` hide that contract and make the duplicate check hard to read.

I'm doing a pure rename. `num` becomes `entryNo`, which ties it to the entry-number comment. `list` becomes `listedSizes`, since it holds the (width, height) pairs already added. `vector2Int` becomes `size`. I'm not restructuring anything, such as switching to a HashSet or deriving the index from entries.Count. Those would be behaviour-adjacent changes that deserve their own review, and the point here is readability with zero risk. The loop indices `i` and `j` are conventional, so they stay.

The edge cases to watch are purely mechanical. Every use of the counter in both loops has to be renamed, so the windowed entries keep continuing the numbering from the fullscreen ones. The Contains check and the Add have to use the same renamed list. A check should confirm that the menu produces identical entries, labels, modes and indices for a given Screen.resolutions and windowedRes. Clicking the last windowed entry should still select that resolution.